The migrator wraps its profiling blocks in a helper called CommandBuilder, and one save step uses a separate TimeMessage helper. Neither name says what the helper does. Both only open a profile block in the log. I want one clearly named helper used everywhere so that readers of the migration and source-reading code can see what the scopes are for.

Right now CommandBuilder.Begin and CommandBuilder.BeginScope, along with TimeMessage.Create, all just return Log.ProfileBlock(name, properties). The name CommandBuilder suggests SQL command construction, which is misleading next to the real query code in ReadDbStatistics and ReadTimeSheetsTags. I'll rename the class to ProfileScope and keep Begin and BeginScope, so every call site stays a mechanical rename. I'll drop TimeMessage and move its single use in ProcessChangesAsync to ProfileScope.Begin. I'm not folding BeginScope into Begin, because that would widen the change beyond a rename.

Nothing about behaviour changes. In these iterator methods the scopes are still opened in the same order as the connection and released when enumeration stops. The manual writeScope handling in the batch loop stays as it is. I also need to update the comment that mentions CommandBuilder.Begin, widen the class summary to cover source reads, and search the rest of the project for leftover references. The build is the real check. Any existing tests that look at the profile block names should still pass unchanged.